The print preview of a designed report comes out with no text. Images and charts appear, and the text cells take up their space, but neither their field values nor their custom text is ever painted. The document also has no place to keep the report header, page header, page footer and report footer patterns it is created with, and any of these may be absent. The preview should show every text component in its cell and carry those four patterns. A repeated print or preview must still not gather the rows twice.

In the cell drawing routine, each component is handled by its type. For the text case before CustomText, and for CustomText itself, the code builds a rectangle running from the current left position to the cell's right edge. It measures the display string with MeasureString and moves lCurrentLeft on by the measured width. It never calls DrawString, so the layout advances as if text had been drawn while the page stays blank. Images and BW charts are drawn with DrawImage. The fix is to draw the string into the same rectangle lRect1, with the same font and StringFormat used for measuring, and in black. That way what is painted matches what is measured, and the advance stays correct. Drawing into a separately computed rectangle could let the painted text drift from the measured width.

The row store pRows is an RDRows today, and BeginPrint replaces it with a fresh one before DrawReport gathers the rows again. RDRows also serves as the row collection inside RDRowpattern, so it is probably suited to that purpose rather than to an ordered print list. I plan to make pRows a plain SortedList, keyed so the rows come out in print order. The fresh instance in BeginPrint has to be a SortedList as well. Every place that adds to pRows or reads from it through pCurrentRow needs a look, because the key and value types and the indexing change.

For the headers and footers I add four private fields to hold the patterns passed to New. RDReportCommon is gaining shared ReportHeader and ReportFooter properties next to the page ones, so all four can be supplied. The constructor still has to store its arguments in these fields. CalculateSpaceForFooters and CalculateSpaceForPageFooters, and whatever draws the headers, should probably read these fields and treat Nothing as "no such section" rather than failing.

A test should pin down several things. A field component and a custom text component both appear in the preview at their measured positions. A following component starts right after the measured text. A report with every header and footer pattern set to Nothing still previews. Previewing twice gives the same page count and rows.